Renaming a map is covered by two tests that each connect, load the Leave map, rename it to "Holiday" and apply the change. Only their final checks differ. Merge them into one test that covers the map, its folders and its attachments, so the rename setup is not duplicated.

Today ARenameIsAppliedToTheMapAndItsFolders opens a server, gets the Leave map, renames it to "Holiday" and applies the change. It then checks, in the same connection, that the map still has 3 stages, that folder F0001 reports "Holiday" as its MapName, and that no eAction rows still use eMapName 'Leave'. ARenamedMapKeepsItsAttachments repeats the same connect, rename and apply steps and then reopens a second connection to check the attachments. The duplicated setup adds nothing.

I will rename the first test to ARenameIsAppliedToTheMapItsFoldersAndItsAttachments. After its assertions it will close the first using block and fall straight into the second connection block from the attachments test. That keeps the fresh connection, which probably matters because attachments should be read back after the first session is disposed. The attachment assertions stay as they are. The merged test must still fail if the stage count, the folder's map name, the leftover 'Leave' actions or the attachments after a reconnect are wrong.